The database management controls use C# 6 syntax: expression-bodied members and null-conditional operators. This stops them building with an older C# compiler. The same behaviour should be written in syntax that the older language version accepts. The Mongo index manager is one of these controls and needs the same treatment.

In the index manager, the Mongo property is expression-bodied and casts provider to MongoProvider. Reload is an expression-bodied method that calls FillItems with the indexes of the collection. InitEditor takes the collection name from the hint with `(hint as DbObject)?.Name ?? hint as string`. An older C# compiler rejects all three forms. The shared base control and the sibling managers for views, procedures, table columns and backups use the same constructs, so they all get the same conversion.

I am rewriting the forms, not changing any behaviour. The property becomes a getter block and Reload becomes a block body. The `?.` becomes an explicit `as` cast into a local, followed by a null check before reading Name. The result must still fall back to `hint as string`, so a string hint still names the collection and any other hint still gives null. I should also check the rest of the project for remaining C# 6 syntax. A useful test builds under the older language version and opens the index manager with both a DbObject hint and a string hint.